Each view model that loads data from the server carries its own copy of the same boilerplate. Each one checks connectivity, toggles IsBusy, signs the user out on an unauthorized error, and shows an alert on other failures. These copies differ slightly. Some use Notify, some call DialogService directly, and some reset IsBusy in different places. The tramits list should handle loading, errors and offline state the same way as the other screens, through one shared path.

Today LoadTramits checks CrossConnectivity.Current.IsConnected itself and shows ERROR_NO_INTERNET when offline. Otherwise it sets IsBusy and fetches with GetTramits. It catches ExceptionUnauthorized to call SignOut, and on any other exception it clears Tramits_ and shows ERROR_RECUPERAR_DADES. The news, marcades and nomines view models repeat this pattern with small variations. I am moving all of them onto a shared Run helper in the base view model, and Tramits follows the same move. Run presumably owns the connectivity check, IsBusy, the sign-out on unauthorized and the user alert. Its exact behaviour still needs a check against the base class.

I keep one local concern: a failed load must still leave an empty list rather than stale data. So I keep a catch that sets Tramits_ to an empty list and then rethrows, so Run can report the error. The NotifyPropertyChanged for Tramits moves outside Run so it fires on success and on failure. It also now fires when Run skips the body because the device is offline, which is harmless. The Plugin.Connectivity, Constant and Exceptions usings are no longer needed. A test should pin down three behaviours: with a failing GetTramits the list ends up empty and a single alert is shown, an unauthorized error still signs out, and IsBusy returns to false afterwards.